The exact-geometry code uses a point type called `j2MV`, and the name says nothing about what it is. `ExactPolygon`, `ExactSegment`, the kernel interface `H2xZ`, the sweep code and the node-to-point mappers all pass this type around. So a reader sees `IComparer<j2MV>` or `j2MV[] vertices` and has to look elsewhere to learn it is an exact 2D point. I want the type to be called `ExactPoint`, matching `ExactSegment` and `ExactPolygon`, everywhere it appears. Callers must use that name. Polygon, segment and sweep behaviour must not change at all.

Today `ExactPolygon` stores its vertices as a `j2MV[]` and keeps four extremes of that type: `firstMin`, `firstMax`, `secondMin` and `secondMax`. It builds them from the `WNSN` and `mNSL` comparers, which it reads off the kernel as `IComparer<j2MV>`. The other members use the same type in their signatures and locals. `q2xN` classifies a point as 0 on the boundary, 1 inside and 2 outside. `O2xm` maps that to -1, 0 or 1. `k2xE` collects intersections with a segment. `N2xY` finds the lowest vertex under `XNSy` and checks the turn there. None of the logic is wrong. The cost is only in reading it: the element type of nearly every collection and comparer here has an unclear name. Its neighbours are already called `ExactSegment` and `ExactPolygon`.

The fix I want is a straight rename of the type to `ExactPoint`, applied across every file that mentions it. I considered a per-file `using` alias. It would leave the public surface unchanged, which is worse: `H2xZ` would still expose `IComparer<j2MV>` and `vNSE` would still return `j2MV`, so anyone outside these files would keep seeing the opaque name. A thin wrapper type is worse again. It would add an allocation per point and a conversion at every kernel call. It would also break the comparers, because they are typed on the point itself. Renaming the type keeps identity, equality and comparer behaviour exactly as they are.

For scope, I am renaming the type, not the methods. `q2xN`, `O2xm`, `k2xE`, `N2xY`, `t2xD`, `L2xw` and the kernel members `XNSy`, `WNSN` and `mNSL` keep their names for now. That keeps the change mechanical and reviewable. In this file every edit is a type name in a field, parameter, return type, local, array creation or generic argument. The box test, the crossing count, the skip of segments whose ends compare equal under `WNSN`, and the reversal path in the constructor all stay as they are. The same holds for the null check on `I2xQ` results in `k2xE`, and for the collinear walk in `N2xY` that stops when it gets back to the previous vertex.

Other files must follow. `ExactSegment` holds `lower`, `upper`, `source` and `target` of this type, and returns it from `t2xD`, `L2xw`, `I2xQ` and `O2xi`. It also reads the point's coordinate members when computing `deltaFirst` and `deltaSecond`. Those accessors get readable names in the same pass: `X`, `Y` and the `W` term used in the cross-multiplied differences. The kernel interface needs updating in `pNS7`, `UNSX`, `vNSl`, both `vNSE` overloads, the three comparer properties and `gNSm`. The sweep code uses `L1B<ExactPoint, PointEvent>` and `IMapper<Node, ExactPoint>`, so it changes too. Other users of these types elsewhere in the project probably need the same treatment. I will let the compiler find them.

One edge case is anything that refers to the type by its string name. That would include reflection, serialization or configuration, and I still need to check for it. A compile-time rename would not catch those uses. XML doc references and `[NotNull]` annotations move along with the signatures.

For tests, the main guarantee is a clean build plus unchanged results. A test should pin down `q2xN` on a simple square: a boundary point gives 0, an interior point gives 1 and a far point gives 2. It should check that `O2xm` flips inside and outside when `m2xO` is nonzero, which happens when the polygon is built with keepOrientation true and an orientation that `N2xY` reports as 1. It should cover `N2xY` on an all-collinear input, which should give 0. It should also check that `k2xE` returns the expected intersection points for a segment crossing two edges. Running the existing sweep and planar-graph tests should confirm the kernel and mapper signatures still line up.